The tray controller builds its paths to the ACM Server DLL, its logs and its plugins by gluing strings together with hard-coded backslashes. That makes path handling fragile and inconsistent. Paths should be built in a platform-neutral, uniform way throughout, so lookups keep working reliably.

Today the version property reads the file version of VideoOS.ACMServer.dll. It builds the path by appending a literal backslash-separated string to the CommonApplicationData folder. The same habit shows up where the logs folder, the Plugins directory and each plugin's logs subfolder are computed. Concatenation like this does not handle a base path that already ends with a separator, and it ties the code to one separator character.

I'll switch each of these to Path.Combine, passing every segment separately ("VideoOS", "ServiceHost", "Services", "VideoOSACMServerService", then the DLL name). That way the separator comes from the framework. I'm keeping the segments apart rather than passing one combined relative string so that no separator is embedded anywhere. The file needs System.IO in scope, and that probably is already there for FileVersionInfo's neighbours, but I'll check.

A test should confirm that the resolved DLL path is the same as before on Windows and that the version string still comes back. It should also cover a missing DLL, which still makes GetVersionInfo throw.